Downloading a run from the online high scores list breaks for some entries. When a player's name is too long for the row, the list shows a shortened name, and that shortened text is what gets sent when fetching the run. Names with spaces or other special characters also reach the request as raw text. Downloading should find the correct run for every listed entry, whatever its name.

Each row's name is stored in sName[i], and the loop that follows then shortens that value step by step until it fits the width left before the download button. When the download button is clicked, the retrieve_run_1_0 request builds its URL by joining sName[i] directly onto the query string. So a truncated name probably matches no entry on the server. A name containing spaces, an ampersand or similar characters also breaks the query string. The display has to keep the shortened form, so I won't stop truncating sName. Instead I'll add a parallel array, sFullName. It is allocated next to sName with MAX_ENTRIES slots and set from sNum at the same moment sName gets it, before any shortening.

The request will use sFullName[i], passed through System.Uri.EscapeDataString, so every character outside the unreserved set is percent-encoded. The score part stays as it is, with the commas stripped. fScoreToBeat is still set before the fetch. A test should pick a long name that gets shortened, and a name with a space or '&', and check that the request URL carries the full, encoded name. Names that are short and plain should produce the same URL as they do today. I still need to check whether anything else reads sName and expects the full name.